Opening a book from a file path, whether from a picker or a recent-file link, should use the connection type meant for path-based books. Today it passes Local here and None elsewhere. Also, table-change events match existing tables by their display Name. Matching should use the underlying real table name, so duplicates are detected reliably.

The duplicate check in the table-change handler builds a lazy query over Instance.BookObject.TableCollection that matches on ID and Name. Name is probably the display name, while the rest of the code keys on the real table name; the authentication checks, for example, call GetRealTableName(). So a table whose display name differs from its real name may slip past the duplicate test, and Add could list it twice. I will compare GetRealTableName() on both sides instead of Name, and keep ID as part of the match. This probably shifts the Remove/Update branches too, since they likely use the same query, so those still need a look. A test should send Add twice for one table whose display name and real name differ, and confirm it is listed only once.

The open-from-path code passes ConnectionType.Local, and sibling call sites pass None. All of them should use ConnectionType.BookPath, so I am updating every path-based Init call together. That way each entry point opens the book the same way.